The Facebook sign-up view model does not compile. It imports the application class `Ralrazo.App` as if it were a namespace, so the settings and API model it uses do not resolve. Facebook sign-in should build and work again, with its behaviour unchanged.

The file opens with `using Ralrazo.App;`, but `App` is a class in the `Ralrazo` namespace, not a namespace. That directive is invalid, and the unqualified `SettingsModel` and `ApiModel` references have nothing to bind to. I'll make it `using static Ralrazo.App;` so the static members come into scope. For the settings read I'll write `App.SettingsModel.FacebookAccessToken` explicitly. A bare `SettingsModel` probably collides with a type or member of the same name reachable from this class, and qualifying it avoids relying on how that resolves. `ApiModel` can stay unqualified through the static import.

The `ExecuteModelAction` call also needs an explicit `<LoginResponse>`. The lambda's untyped `response` parameter and the method groups `FacebookLoginComplete` and `HandleSignInError` probably don't give the compiler enough to infer the generic argument.

Behaviour must not change. An empty or null token still only clears the loading flag and sends nothing, and a real token still reaches `ApiModel.FbSignup`. A test should pin down both paths.